Two problems need fixing. The screen report crashes when the hussflag option is on but the hhx answer string is empty or null. Separately, when distribution results are indexed with nozzle selection active, they pick the wrong nozzle index. Both should behave correctly, so reports render and selected-nozzle runs report the right nozzle.

In the report output, the check `hussflag && char.ToUpper(hhx[0]) == 'Y'` indexes the first character of hhx without checking it. If hhx is null or empty, that throws instead of just skipping the liquid-temperature line. Guarding with string.IsNullOrEmpty before indexing keeps the existing 'Y' test. An empty answer is treated the same as "not Y", which seems the natural reading. A test should render the screen with hussflag true and hhx both empty and null, and confirm the liquid-temperature line is absent and nothing throws.

SetDistrvar turns a flat index into a nozzle and temperature pair. It assumes a grid where indn runs from indn1 through indn2 for each temperature row. With nozzlsel set, the nozzle is probably chosen per temperature and stored in indx. So indn should come from indx at the same row offset, indt1 + index / ncol, which also gives indt. The grid path stays unchanged when nozzlsel is false. I still need to check that indx is filled for every indt in range, and that ncol is still the right stride when nozzlsel is set. A test should check that with nozzlsel set, rvar.indn equals indx[rvar.indt] for several indices.